When the pointer is over the add-alert button on the chart's price scale, the price offered for the alert should match the point under the cursor. Today it comes from the chart's goToValue instead of the hovered vertical value, so the offered price may not match where the user points.

When the mouse location falls inside addAlertToolTipRect, the handler sets visibleCross and computes hoverPlotValue with GetExperementalCrosshairValue. It passes e.Window, the chart's CurrentInstrument, advancedChart.goToValue and the price series cast to ChartSeries2. The button is then placed at rect.Right minus rightOffset, centred on e.Location.Y. The name goToValue suggests a navigation target rather than the value under the pointer, though its exact meaning is unclear. The icon follows the cursor's Y, but the price probably does not. The chart exposes HoverValueY, so I pass that in its place and leave the call and its other arguments unchanged.

I could work the price out from e.Location.Y here, but reusing HoverValueY keeps this price the same as the one the rest of the chart uses for the hover. I still need to check that HoverValueY is updated before this handler runs, so the first move into the rect does not give an old value. I also need to check whether anything else still reads goToValue, since other files are moving to chart properties such as CurrentSeries. A test should move the cursor to different heights inside the rect and check that hoverPlotValue follows the price at each Y.